The unhandled-exception handler in the application startup code is hard to read. The error-logging call has stray spaces around every token, and the crash message is pieced together from many string fragments and character literals. Tidy it so it reads naturally. The message the user sees and the exit behaviour must stay exactly the same.

MyApplication_UnhandledException logs the exception through ErrorHandler.HandleError with an empty context string. It then shows a MsgBox and sets e.ExitApplication before calling ProjectData.EndApp. The logging call has spaces around each dot and parenthesis, which is legal C# but odd to read. The message text is built by concatenating string pieces with separate '\r' and '\n' char literals. That hides what the user actually sees. I also need to check that string plus char concatenation in C# yields the characters themselves and not their numeric codes. It does here, because each char is added to a string on its left.

I'll normalise the spacing on the HandleError call. I'll fold the message into one literal with embedded \r\n escapes, appending only e.Exception.Message at the end. The resulting text, the Exclamation style, the "Unexpected Error" title and the two shutdown lines stay as they are. Nothing else depends on this formatting. A check should confirm the message text still has CRLF breaks in the same places.